The tracing scripts keep a private integer, `PontDone`, that records where the user is in tracing a letter. It is 0 before a stroke is touched, 1 while tracing, and 2 once the letter is finished. The name is unclear, reads like a typo, and says nothing about those three states, so it is easy to misread the completion and reset logic. I want it renamed to something that plainly describes the tracing state. The rename should apply in `DrawLineTest1` and in its sibling `DrawLineTest11`, with comments updated to match. Behaviour must stay exactly the same.

In `DrawLineTest1` the field `PontDone` is declared next to `LetterIndex` and `PointListCnt`, and it acts as a three-value state. The setup code that checks `nextChar` sets it to 0, and so does a later reset that also zeroes `lineIndex` and `canvasIndex`. The drawing path moves it from 0 to 1 once `lineDraw` is non-null and a point is added. When a line is discarded (`isLineDestroy` set, mouse flags cleared, `pointsList` cleared) it is forced back to 0. On release there are two branches. One resets 1 back to 0 after destroying the `LetterPanel/Trace` object. The other, when the value is 1, runs the completion work: `SetEndTarget` or the model path, destroying the trace, setting the value to 2, and playing `clip_fant` when `SOUND_STATUS` is 0.

The logic is sound, but the name hides it. "PontDone" suggests a true/false "point done" flag, yet the code sets it to 0, 1 and 2. An existing comment even has to explain that 2 marks the letter as finished so the celebration does not run again. A reader has to rebuild the state machine by hand, and that is the real cost.

I am choosing a plain rename to `traceState`. The obvious alternative is an enum with named members like idle, tracing and done. That would read better still, but it turns every comparison and assignment into a type change. `DrawLineTest11` has the same pattern and would need the same treatment. I want a change with no behavioural risk that anyone can check by eye. Keeping the int and the literal values 0, 1 and 2 means every branch stays byte-for-byte the same in logic. An enum could come later as a separate step.

The rename touches several places:
- the declaration
- every assignment and comparison in the release handling, which appears twice: once around `GetComponent<AudioSource>().PlayOneShot` and once around `AudioPlayer.PlayOneShotAudio`
- both drawing paths that promote 0 to 1
- both cancel paths that reset to 0
- the setup reset and the later reset

The comment that says "PontDone 2 marks the letter as finished" has to change too, or it will point at a name that no longer exists. `DrawLineTest11` has its own copy of the field and comments describing it, including one that lists all three states. I will rename it there as well so the two scripts stay consistent.

The field is private, so callers in other classes should not be affected. It is probably not serialized by Unity, since it has no serialization attribute as far as I can tell, but I still need to check. I also need a project-wide search for any string or reflection reference to `PontDone`, and for any other subclass or copy of these scripts that uses the same name. A missed usage would simply fail to compile, which is a useful safety net.

Testing should confirm that nothing behaves differently. Trace a letter to completion and check that the end-target or model path runs and the fanfare plays once. Release mid-stroke and check that the trace object is destroyed and the state goes back to not-yet-traced. Trigger the line-destroy path and confirm the next stroke starts cleanly. Move to the next letter and confirm the state resets to 0. Finally, confirm the completion celebration does not repeat after the state reaches 2.